The account list's icon geometry is hard-coded as raw path strings inside AccountViewModel for local, subscription and cloud accounts. This duplicates art that likely appears elsewhere and makes icons hard to keep consistent. Icons should come from one shared place so they match across the app.

Right now AccountViewModel.Icon switches on Settings.Kind and returns inline SVG-style path data. AccountKind.Local gets a monitor shape, AccountKind.Subscription gets a feed-like arc, and every other kind falls through to a cloud outline. These literals are opaque and easy to drift from whatever icon set the rest of the UI uses. I'll replace each literal with a named entry on the shared Icons class: Computer, Subscribe and Cloud. The switch shape and the default arm stay as they are, so unknown kinds still get the cloud.

Icons may not yet have those three members, or their geometry may differ from these strings. I need to check that before relying on them, and add or align them so the rendered glyphs don't change unexpectedly. Since Icon still returns a string, bindings should not need to change. A small test should pin down that each AccountKind maps to its Icons member and that an unlisted kind gets Icons.Cloud.